The zero-read dialog tests build the same fixture by hand: a workspace "WS", a project "proj_1"/"P1", a logger "L1", and an enabled second channel "Channel2" with serial G0000000002. Two tests repeat this setup line for line. That makes the tests harder to read, and a change to the fixture has to be made in two places that can drift apart. I want the shared two-channel setup defined once and reused by both tests, with each test still starting from exactly the same state as it does now.

Both tests, ZeroReadDialogStaysOpenWhenOnlyItsFirstTabIsDisabled and the one that follows it, start inside a TestWorkspace. Each adds a workspace "WS" and a logger "L1" under project "proj_1"/"P1", then creates a SensorConfig for "G0000000002" named "Channel2", enables it, adds it with AddSensor(sensor, false), and saves it. The first test also disables SensorList[0] and saves that. In the current code it does this before adding the second sensor, right after creating the logger.

I'll pull the common part into a private static helper in the test class. It takes the TestWorkspace, does the workspace, logger and second-channel setup, and returns the DataLoggerConfig. A setup in the constructor or a class fixture isn't a good fit, because each test owns its own TestWorkspace inside a using block. A helper keeps that lifetime where it is.

The one ordering change is in the first test. It now disables the first channel after the second sensor has been added, not before. Index 0 should still be the logger's original first sensor, since AddSensor probably appends, but I want to confirm that AddSensor doesn't reorder SensorList. Both sensors are saved either way, so the persisted state should match. The rest of each test stays untouched, including the reflection-based reset of _currentSensorIndex to 0 and the assertions. The existing assertions keep pinning the behaviour: the dialog stays open when only its first tab is disabled, and the second scenario behaves as before. No production code changes. Running both tests afterwards is enough to confirm that the refactor kept them equivalent.